The properties editor has three problems. When saving fails, pressing Save, or answering Yes to the save prompt on close, still closes the form, and the unsaved edits are lost. The value lists for types go stale: after loading a file, or after editing, inserting, renaming or deleting properties, the value grid keeps showing the old types. After rows are deleted, they are still in the table as deleted rows and can break later code that walks the rows. The form should stay open when a save fails, types should stay current, and deletes should leave a clean table.

In the Save button handler and in the close path where the user answers Yes, I call Save_DataSet and then go straight on to close through clsStart. If the save fails, nothing stops the close. private_HasChanges is the flag that marks unsaved work, and a failed save probably leaves it true, so I check it right after each Save_DataSet call and return if it is still set. I still need to confirm that Save_DataSet only clears the flag on success and does not swallow errors in a way that clears it anyway.

The type cache is driven by private_ReloadValueLists. When a property cell is selected, I clear the flag before Load_ctlGridDataTable_Values so that InitializeRow does not rebuild the list once per row. Because of that, InitializeRow never sees the flag set, and the rebuild the comment promises never happens. My fix is to call GetTypes(private_ReloadValueLists) once at that point, before I clear the flag. That keeps the one-rebuild-per-load intent and avoids a rebuild on every row. A file load also has to set the flag right after ReadXml, because new data means new types.

The delete loop marks rows Deleted but leaves them in Tables[0]. Any later code that reads their fields by index would hit a deleted row. I want to call AcceptChanges after the loop so those rows are really removed. I still need to check whether anything relies on RowState to save deletions; saving through the XML file probably does not.

Tests should cover three things. A failed save keeps the form open. Loading a second file shows its types. Deleting rows and then selecting a property does not throw.